Several LorriLix trading enum members are being renamed to all-caps: LIMIT and MARKET for the order price type, BUY and SELL for the order side, and DAY for the time parameter type. Code that still uses the old mixed-case names (Limit, Market, Buy, Sell, Day) will not compile. Every reference in the loaders, screens and controls needs to use the new names while order building, parsing and UI behaviour stay exactly as they are.

In this loader there are three places that build an order request: the new-order request, the request built from an orderInfo, and the edit-order request. Each one compares the price type with LorriLixOrderPriceType.Limit. If it matches, it adds "Price" to dataRequest.Parameters. Otherwise the price is left out. Once the member is renamed, those three comparisons have to use LorriLixOrderPriceType.LIMIT. The logic stays the same: the price is still sent only for limit orders. Other values, such as TimeInForce and OrderQty, are still added as before.

This is a rename and nothing more, so I don't add aliases or obsolete shims for the old names. A plain swap keeps each call site identical in meaning. The same swap is needed across the codebase. That includes the parser that maps "1" to LIMIT or BUY and "0" to DAY, the order screen's side and price-type checks, and the price-type toggle control's defaults and click handling. Some members are not part of the rename, such as GoodTillCancel and GoodTillDate, and they stay as they are. Any files I don't touch should still be searched for leftover references, since the compiler will flag them. A test should confirm that a limit order still carries Price and a market order does not, for new, edit and converted requests.